Reading the saved client option from HKEY_CURRENT_USER can break depending on the runtime. The root key is spelled in mixed case instead of its standard name. The form should read the stored value reliably wherever it runs, including when tests start the program through its entry point.

At this point in frmMain, the code first makes sure the "Software\Talnono Design Studios\ClientOptions" key exists, using My.Computer.Registry.CurrentUser. It then reads a byte value, named by rKey, through My.Computer.Registry.GetValue with a full path that starts with "HKEY_Current_User". GetValue parses that root name to pick a base key. The documented name is all upper case. Some runtimes probably normalise the case, but I don't want to depend on that. If a runtime rejects the name, the read would fail instead of simply returning Nothing for a missing value. The new test helper starts the real entry point, so this load path now runs under test as well.

The smallest fix is to spell the root as "HKEY_CURRENT_USER". I could instead switch to CurrentUser.OpenSubKey to match the CreateSubKey call above. That would change more code for the same effect, so I'm keeping GetValue. When the value is absent, theDateBytes should still be Nothing and the deserialising branch is skipped. A test should start the form with a fresh key and check that it opens without error. It should also check that a value written under that key is read back.